On the bulk print cards page, pressing Enter in a search criteria box does nothing special. Users have to wait for the pause-in-typing timer before the search runs. Pressing Enter should run the credential search at once, so that people who know what they typed are not kept waiting.

Today the page searches only after a pause in typing, and probably some timer calls SearchCredentials when it fires. The page has no command the XAML can bind to. So a KeyBinding for Enter on the criteria text boxes has nothing to call. I'll add a read-only UpdateSearchList property that lazily creates a Commands.RelayCommand whose action ignores its parameter and calls SearchCredentials. This follows the lazy-backing-field pattern the neighbouring properties already use. I prefer a command to a KeyDown handler in code-behind because it keeps the page's XAML bindable.

The XAML still needs to bind Enter to this command, probably with an InputBindings entry on each criteria box. I'll also check whether the pending delay timer should be stopped. Otherwise a second search may run right after the Enter search. A test should show that running the command calls SearchCredentials straight away. It should also show that every access to UpdateSearchList returns the same command instance.